Bolt grids exported through the BIM API lose their bolt. Only the grid's geometry and length reach the open model, so the bolt diameter, head and nut dimensions, and shear settings are dropped. CAD links need these to travel with each grid so the connection can be designed without re-entering the bolts.

The bolt grid interface in the BIM API gives only position, coordinate system, connected parts and Length. The link-side BoltGridByParameters already carries ShearInThread, BoltShearType and a BoltAssemblyByParameters, but the importer reads the grid through the interface, so none of that reaches the open model. I'll add ShearInThread, BoltShearType and a nullable BoltAssembly to the grid interface. The assembly becomes its own interface, an IIdeaObject with Diameter, HeadDiameter, DiagonalHeadDiameter, HeadHeight, BoreHole, TensileStressArea and NutThickness. I'm keeping it an interface rather than exposing the concrete link class, so the API does not depend on the link project. The file needs the OpenModel Parameters namespace for BoltShearType.

On the link side, BoltAssemblyByParameters should implement the new interface, with Name taken from its Id. The grid's BoltAssembly property should then be typed as the interface. The importer needs to skip a null assembly. It should also build each assembly once and share it across grids, so the result is one OpenModel BoltAssembly referenced by reference element. A test should check that the exported grid's assembly gives the expected diameter.